The iteration counter in the curve-shaping point routine of CreateShapeCurve is called travingCounter, which looks misspelled and says nothing about its role. The comments describe the refinement in terms of passes. The name should say what it counts, so the code is easier to read, with no change in behaviour.

The method declares one local counter, set to 0, next to newPoint and factor. Two refinement loops use it. The plan-view loop runs while the absolute value of factor exceeds 0.0001 and breaks once the counter passes 5000. The other loop runs while it exceeds 0.01 and breaks once the counter passes 50. The comments already talk about "up to 5000 passes" and "giving up after 50 steps", but travingCounter neither matches that wording nor reads as a real word. I want a plain rename that reflects the comments.

I am not giving each loop its own counter, even though the two separate limits hint at it. That would change how many iterations can run if both loops execute in one call. Whether that happens still needs a look, and this should be a readability fix only. The variable is local, so nothing outside the method changes. Any test should pin down that a non-converging refinement still stops at the same iteration limits as before.